The wiremap analysis only reads a pair's N bit correctly when exactly nine readings are passed in. With any other number of readings, the N-bit check for a pair looks at the wrong bit, and the open, short and split results can be wrong. I want the analysis to handle however many readings are given, one per pair in WirePair order, and still check each pair's own N bit. Empty input should stay a no-op. This matters because partial captures with fewer than nine readings are valid input and should give correct results.

Today the constructor overwrites NUM_PAIRS, whose default is 9, with rawDatas.Length. That same field then serves two purposes. It bounds every pass: the open pass, the interleaved LSB/MSB short pass and the split pass, plus the loops inside HasRemoteConnection and CheckColumnOpenConnection. It is also the offset in the N-bit lookup idx + NUM_PAIRS. The existing comment says that offset only reaches the pair's own N bit when NUM_PAIRS is 9. So with, say, seven readings, the offset shifts and each pair's N bit is read from the wrong place.

The cause is one value serving as both a count of readings and a fixed layout offset. One option is to compute the N-bit offset separately and keep the overwrite, but that leaves the misleading NUM_PAIRS field in place for any other code that reads it. Instead I stop assigning NUM_PAIRS so it keeps its value of 9. Every loop that means "the readings given" will then use the length of the readings array directly. In the constructor and in CheckColumnOpenConnection that is the rawDatas argument. In HasRemoteConnection, which has no such argument, it is the _rawDatas field. I also rewrite the constructor comment so it states that NUM_PAIRS stays 9. Whether NUM_PAIRS is used anywhere else in the file, or is static and so was being changed for other instances, still needs a look.

The ordering rules stay as they are. The open pass runs first, the LSB and MSB checks alternate per pair, and the split pass is independent, so the HasRemoteConnection behaviour for pair i is unchanged. Empty input still runs no loop iterations. More than nine readings is probably not meaningful: _arrWireBits[idx] for larger idx could collide with the N-bit range, and WireDatas must hold at least as many entries as there are readings. I'd check whether callers can ever pass that before deciding to guard against it.

A test should feed fewer than nine readings where a pair's N bit is set and confirm that the open, short and split results match what the same readings give inside a full nine-pair set. It should also confirm that nine readings give the same results as before and that an empty array adds no connections.